Exporting notices to CSV writes the issue dates wrongly when the Import/Export date format option is set to something like DD/MM/YYYY, the default. The user's chosen format should come out as written, so the exported files can be read back and used elsewhere.

When the CSV export is given a DateFormat, every cell that parses exactly as yyyy-MM-dd is re-rendered with the bare Format(Dt, DateFormat). The setting comes from the program's Import/Export option and uses VB6-style upper-case tokens such as DD and YYYY. The plain VB.NET Format reads its pattern as a .NET custom date format, where those upper-case letters are not the day and year specifiers. The output is therefore garbage rather than a day/month/year date. I could map the option to a .NET pattern before calling Format, but Compatibility.VB6.Format probably reads these tokens the way the option intends, so calling it is the smaller change. I still need to check that it handles DD, MM and YYYY in that way.

The rest of the loop stays as it is. An empty DateFormat still leaves the value untouched. So do cells that are not exact yyyy-MM-dd dates. Quoting still happens after formatting, so a format whose output contains a comma still gets quoted. The tests need the shared LoadPR delegate and Db path as fields so an export test can reuse them. That test should drive frmDPSExp with CSVDateFormat set to DD/MM/YYYY over a served notice, then check that the exported issue date reads as day/month/year.